When replacing a picture on a slide, any failure after the original picture has been deleted triggers the cleanup, which also deletes the new picture, so the slide is left with no picture at all. A late failure should keep the new picture, and the slide should never lose its image.

Right now the replacement path builds the new picture `pic`, runs the rebind steps, then calls `oldPic.Delete()`, then `QuickScaleBarService.SyncQuickScaleBarsToPictures(slide)` and one more guarded step before returning. All of this sits inside a try whose catch deletes `pic` and rethrows. That cleanup is correct while the old picture still exists, because undoing the half-built replacement leaves the slide as it was. Once `oldPic` is gone, though, a throw from the scale-bar sync or anything later still reaches that catch. It removes `pic` as well, and the slide ends up empty.

I'll set a local flag right after `oldPic.Delete()` succeeds and make the catch an exception filter, `catch when (!oldDeleted)`. After the delete, exceptions then pass through untouched: the caller still sees the original error and the new picture stays. A filter is better than catching and checking inside, because the exception is not caught at all, so rethrow semantics are not a concern. A test should force the scale-bar sync to throw and check that the exception propagates and that the new picture is still on the slide. A second test should make a rebind step throw and check that the original picture remains and the new one is removed.